When a goods document is posted to the input VAT ledger (KUF), the split between deductible and non-deductible input VAT comes out wrong whenever a partial deduction percentage applies. Today the deductible amount equals the percentage number itself rather than that share of the input VAT. The deductible portion should be the configured percentage of the input VAT, rounded to cents. The remainder should be booked as non-deductible, so the ledger entries are correct.

In UpisiKufAsync, when s.PdvProc is positive, the deductible part `od` is currently Math.Min(Math.Abs(s.Pretporez), s.PdvProc). That caps the deductible VAT at the raw percentage value, so with 50% and 1000 of input VAT it books 50 as deductible and 950 as non-deductible. The cause is that PdvProc is treated as an amount when it is really a percentage. The fix is to take R2(Math.Abs(s.Pretporez) * s.PdvProc / 100). I round with R2 because `ne` is already rounded that way, and because the deductible and non-deductible parts written into PDVZAODBITI and PDVNEODBITI should add up exactly to the input VAT.

I keep the Math.Min against the absolute input VAT so that a percentage above 100 cannot give a deductible amount larger than the VAT itself. The path for PdvProc of zero or less stays as it is, with everything deductible. The sign handling for negative Pretporez also stays: it flips both parts after they are computed from absolute values. A test should check four cases. With 25% of 100, od is 25 and ne is 75. A negative pretporez should give both parts negated. At 100%, ne should be 0. Rounding at cents with an odd amount, such as 33.33 at 50%, should also be checked.